The integration test for stock-in detail lines does not cover the Brand, ModelNumber and Size fields. It creates a StockInDetailsTD row through the API and reads it back, but only checks the authorized amount, pack size, rate and MRP. Nothing catches a regression where those three item attributes are dropped on create or left out of the stored row. The round-trip check should also confirm that Brand, ModelNumber and Size survive creation, so a broken mapping for those columns fails the test.

The test posts one anonymous line object to "StockInDetailsTD/Create" and asserts that the call returns 1. It then fetches "StockInDetailsTD/List", picks the single row whose RefId equals the master id, and passes that row's Id to Check with a set of expected column values. Today that set is AuthorizedAmount, PackSizeId, Rate and UnitMRP. Brand, ModelNumber and Size are never sent in the payload, so the test cannot say whether the endpoint stores them.

The cheapest fix follows the pattern already in this test. I add Brand, ModelNumber and Size to the same anonymous object, then add matching tuples to the same Check call. I don't want a separate test method, because it would need the master and item setup again. I use small distinct integers, 3, 4 and 5, so a swapped column mapping shows up instead of passing by coincidence. I'm assuming these columns are integer keys like PackSizeId, so comparing to int literals works. I still need to confirm the column types against what Check reads back. If any of them is nullable or a string, the comparison will fail.

The StockOutDetailsTD line right after this builds its own outLine object. I leave it alone, because this need is only about stock-in. Nothing else in the file has to change. The test should pin down that each of the three values round-trips exactly, on the one row tied to this master.